On the detail screen, a user who drags the content up hard right after the form opens can push it past its end, leaving empty space below the item grid. The scroll should stop with the content's bottom on the viewport's bottom edge from the first drag.

The drag clamp on the detail form probably depends on limits that pnlMain_Resize works out. If so, those limits exist only once pnlMain actually resizes. On a freshly loaded form that may never have happened, so a large upward drag is clamped against stale or zero values. The fix I am taking is to call pnlMain_Resize once in frmDetail_Load, right after InitDetailEnvironment. That reuses the code that already owns this sizing rather than copying the math into load. The list form has the same gap after LoadItems, so its load gets the same call.

For the detail test I extend the existing drag case. It presses at y 3000 and moves to y 0, which is far more travel than the content allows. It then asserts that content.Bottom equals pnlMain's height. It also asserts that pnlBlock6, the item grid, sits fully inside the viewport. Together these pin the clamp at the true bottom and show that the last block is actually reachable.